Chart definitions can carry font elements with name, size, bold, italic, underline and color attributes, but the chart code in chartCLs does not apply them, so titles and labels keep default fonts. Chart text should take the font each definition asks for.

Today chartCLs builds charts from XML nodes (getValues reads categories and values), but nothing turns a font element into settings on an OWC.OWCFont. I want one shared private helper that takes the font object and the element, so each place that styles a title, axis or legend can make a single call instead of repeating the attribute handling. If the element is missing, the helper returns and the default font stays. Name and color are set only when non-empty, and size only when IsNumeric passes, so a bad value never throws from CSng. Bold, italic and underline are set outright, true only for "1", which means a present element with no bold attribute turns bold off.

Call sites still need wiring, and each has to pass the correct font object. Tests should cover a missing element, a non-numeric size, and whether the flags are on or off.